Device registrations use a mix of model-specific DeviceKind values, such as CardSupplierInternalCrt591, instead of the generic category the device belongs to. The CRT-591 card supplier should register and report under the general card supplier kind, so that configuration and status handling treat it like any other card supplier.

The Crt591CardSupplier adapter carries a Device attribute whose kind is DeviceKind.CardSupplierInternalCrt591. That value describes one model, not a category. Yet the attribute already separates the model through the key "Crt591CardSupplier" and the display name "CRT-591 Card Supplier", so the kind should only name the category. I am moving it to DeviceKind.CardSupplier. Related code is doing the same thing: printers become ReceiptPrinter, terminals become TransactionTerminal, barcode readers become BarcodeComReader. The card supplier status DTO that reports DeviceKind also has to switch to CardSupplier.ToString(), or it will keep emitting the old name.

The settings types on the attribute, ICardSupplierSettings and ICrt591Settings, stay the same, so model-specific settings still bind. I still need to check whether other code looks up or compares against CardSupplierInternalCrt591. I also need to check whether stored configuration or consumers expect the old string, because the status value changes. A test should confirm that device discovery resolves Crt591CardSupplier under the CardSupplier kind and that its status reports "CardSupplier".